Several internal helpers take pointer types whose names are short letter codes such as `ft`, `fs`, `fv`, `fr`, `ap`, `bg`, `fl`, `gr` and `jh`. Signatures like `PartitionByMedian(std.fv*, ATL.ap*, ATL.ap*, std.fr*)` say nothing about what is passed in. That makes the string sorting, integration ownership and GCHandle wrapper code hard to read and easy to misuse. These types should carry names that describe what they are: an owning slot, a string range, a comparison predicate, a string, a managed-object handle. Behaviour must not change.

The helpers in this part of Module1 already have descriptive method names and summaries. Their parameter types are still opaque two-letter names. `DeleteLBIntegration`, `ResetLBIntegration` and `ResetCompIntegration` take `std.ft*` and `std.fs*`. Each one reads the pointer stored in the slot, and the two Reset helpers install the new one first and then tear down the old object. So these types are single-pointer owning slots for `CLBIntegration` and `CompIntegration`. `PartitionByMedian`, `GuessMedian`, `MedianOfThree`, `AdjustHeap` and `PushHeap` work on arrays of `ATL.ap` and cast elements to `ATL.bg*` before calling `GetString`. That means `ap` is the ATL string and `bg` is its simple-string base. `std.fr*` is the sort predicate. It is passed through but never consulted, because ordering comes from `CompareString`/`GetString`. `std.fv*` is the returned pivot range. `fl`, `gr` and `jh` are each dereferenced as an int and turned into a `GCHandle` whose `Target` is a `PredefinedPatternsLib`, a `StrandsPatternItem` or an `IDAL`.

The problem is purely readability. The logic is fine, but a reader has to reverse-engineer each type from how it is used. That is error-prone with this much raw pointer casting. I will give each type a name that matches its role: `LBIntegrationPtr`, `CompIntegrationPtr`, `StringRange`, `StringLess`, `CStringT`, `CSimpleStringT`, `PatternsLibHandle`, `StrandsPatternItemHandle` and `DALHandle`. The `ATL` ones follow the ATL class names the code already implies. The others follow their use.

I considered leaving the types alone and only adding comments or `using` aliases in this file. Aliases would only help here. The same opaque names would remain in every other file that touches these types. Renaming the types themselves keeps one name everywhere, so I am doing a real rename.

The rename has to reach the type declarations, which live elsewhere, and every other use of these names across the project. That still needs a full search, since casts like `(ATL.ap*)((byte*)i + 248)` in the material and LSI assignment code probably have counterparts in other files. Some casts look odd but must stay exactly as they are. One is `(std.LBIntegrationPtr*)previous` inside `ResetCompIntegration`, which treats the `CompIntegration`'s first field as an LB integration slot before freeing 4 bytes. Another is the `CStringT*` to `CSimpleStringT*` cast passed to `GetString`. Only the type names change, not the pointer arithmetic or offsets. I also have to watch for name clashes. There are two `AllocatePatternsLibHandle` overloads, one with an initial target and one allocating a null handle, and both switch to the new handle type. If `CStringT` or `CSimpleStringT` already exist under another namespace, the `ATL.`/`std.` qualifiers must stay explicit.

Edge cases are about layout rather than logic. The renamed structs must keep the same size and field layout. Code reads them as raw ints via `*(int*)i`, and string arrays are walked by pointer increments of `sizeof(CStringT)`. A rename that keeps the declarations' bodies untouched preserves both.

For tests, the first check is that the project builds with no leftover references to the old names. After that I want behaviour pinned to stay the same. Partitioning and heap routines should still order strings by `CompareString`, including runs of equivalent strings around the pivot. Ranges just above and below the 40-element threshold in `GuessMedian` should still work. Resetting an integration slot should still install the new pointer before destroying the old one, and a null slot should still be a no-op. `GetPatternsLib`/`SetPatternsLib` should round-trip, clone through `CopyPredefinedPatterns`, and free cleanly.